The task add-in's code is noisy. Exception handlers call ToString on values that are already strings. One status call casts a value to object for no reason. The examine routine carries counters and locals that are assigned but never read, including a progress percentage nothing uses. The BOM table in the export path is held as dynamic, so mistakes in its members only show up at run time. I want this tidied so the compiler can check the BOM table usage and warnings stop hiding real problems. Messages and task behaviour must stay exactly as they are.

Every catch block in the setup, run and setup-button handlers, and in the three smaller handlers that return true, builds a MsgBox text by concatenating ex.Message.ToString(). The run handler also appends ex.StackTrace.ToString(). Message and StackTrace are already strings, so those calls add nothing. StackTrace is the one place where it can matter: if it were ever null, calling ToString on it inside the catch would throw a second exception from the handler. Plain concatenation treats null as empty, so dropping the call can only make the handler sturdier. The text the user sees stays the same.

In the run handler, taskinst.SetStatus receives (object)result. The parameter takes the value as object anyway, so the implicit conversion produces the same argument. The cast only suggests something special is going on when it isn't. The same kind of noise shows up in tData.RefModelPath, which is assigned from referenceFiles.First(...).Key.ToString(). The key of a Dictionary<string, string> is already a string, and the very next line assigns Key without ToString.

The examine routine has several dead locals. A short i is declared, then set to 0 and later to 1, and never read. The file loop sets up fileIndex and count and computes vl as a percentage with Convert.ToInt16. fileIndex is never incremented, so the value would be wrong even if something read it. The filteredObjectsList.Count() call that feeds it may also enumerate the sequence an extra time. A Dictionary<string, object> md is created on every pass and never used. Before RefEdmFile.GetLocalVersionNo is called, localVersion is set to 0 and then immediately overwritten. Before deleting these I'll search the method to confirm that vl, md and i have no readers further down. Removing them should let the compiler stop warning about them.

The change that matters most is bomTable. It is declared dynamic even though it is built as a CPWBom.CTable. Every member access on it, starting with TableData, is therefore bound at run time, and a misspelled or renamed member only fails when a BOM is exported. I'm declaring it as CPWBom.CTable so those accesses are checked at compile time. The catch is that any later call passing bomTable as an argument, or using what it returns, now binds statically. If a member was only reachable through dynamic dispatch, or an overload was being chosen at run time, the build will tell me. I'll go through every use of bomTable in that block and fix anything the compiler flags, rather than keep dynamic to paper over it. I could have used var instead, but an explicit type makes the intent obvious in a long method.

I'm not touching the surrounding control flow. The step counter, the licence check and the filter logic stay exactly as they are. This is purely removing noise, and folding in anything else would make the cleanup harder to review.

For verification, a run of the export task should give the same status text and the same SetStatus outcome for both success and failure. The exception dialogs should show the same strings. A forced exception in the run handler should still show its message followed by the stack trace. A BOM export through the static bomTable should fill TableData from tData exactly as before, and a reference file with a matching "0" or "1" value should still set RefModelPath to that key.